When some rows are taken out of the working table before the error table is built, the error table still holds them as deleted rows. Its row count is then wrong, so the check can fail even when every remaining row is fine. Those leftover rows may also disturb the later merge into the destination. Deleted rows should no longer show up in the error table.

In both places that build the error table, the code calls row.Delete() on selected rows of tbl and then takes errTbl = tbl.Copy(). Rows that already existed only change to the Deleted state; they stay in the collection, and Copy() carries them over. So errTbl.Rows.Count still counts them, and return errTbl.Rows.Count == 0 can report false when only deleted rows are left. They also go into esDst.Merge(errTbl). The first site's comment even assumes deleted rows stay in the copy so indexes line up with tbl, and that comment has to change to match.

I'll add a small helper that picks the Deleted rows with table.Select(null, null, DataViewRowState.Deleted) and calls AcceptChanges on each one, which removes it for good. I'll call it before both Copy() calls. I won't use tbl.AcceptChanges(), because that would also reset the Added and Modified states the merge probably needs. Select returns an array, so removing rows while looping is fine. Rows that were Added and then Deleted are already detached. Tests should check three things: the return value is true when every flagged row was deleted, the other rows keep their RowState, and esDst receives no deletions from the removed rows.